Two of our UI test classes each define their own private helper that reads the text of one column from every row of a ListView. The copies are the same except for the default column: one defaults to the first column, the other to the second. A bare call means different things depending on which file it is in, and the code is duplicated. I want one column-reading helper in the shared test utilities that all UI tests use, with a single default. Every existing assertion must still check the same column as before.

In this test file, a private static `Texts(ListView list, int column = 1)` projects each `ListViewItem` to `SubItems[column].Text`. The other test class has the same body but declares `column = 0`. The shared `Ui` class already provides `Get`, `Select`, `Call`, `Click` and `Mouse`, so column extraction fits there too. I'll add one public static `Texts` to `Ui` and delete both private copies.

The only real decision is the default. The other file calls the helper with no column argument more often, for example `Texts(tiers)` and `Texts(wanted)`, and expects first-column text such as skill names. `Ui.Select` also matches on the first column, as its summary says. So the shared helper should default to 0, which matches `SubItems[0]`. That means this file's default of 1 goes away, and every bare call here has to state its column.

In this file, the no-argument calls are all on the equipment search dialog: `Texts(head)` in several places and `Texts(Ui.Get<ListView>(find, "listViewCuff"))`. They expect names like "烈火ヘルム" and "攻撃のカフ". The row assertion shows why the column matters: its subitems read "1", "烈火ヘルム", "(烈)", and so on, so column 0 is an index number and the name is in column 1. If I simply switched these calls to `Ui.Texts(head)`, they would compare against "1", "2" and fail. Worse, they could pass while testing the wrong thing if the numbers happened to line up. Each of these calls therefore gets an explicit `1`.

The calls that already pass `0`, on the jewel picker `listViewJewel` and on `fixedJewels`, move to `Ui.Texts(..., 0)`. I'll keep the explicit 0 even though it now equals the default, so each call in this file shows which column it reads. In the other file, bare calls keep their meaning under a default of 0, and calls with `1` stay as they are. Beyond switching those calls to the `Ui.` prefix, that file needs no change. The unrelated `TempFile` helper there is untouched. Here, the separate `Items.Cast<object>()` helper for list boxes above the removed method also stays.

One edge case: the helper indexes `SubItems[column]` directly, so a row with fewer subitems throws. That was already true of both copies, and a throw is a reasonable failure in a test, so I'll leave the behaviour alone rather than adding silent fallbacks. The helper returns `string[]`, which works with the `OrderBy` comparisons used where row order doesn't matter, such as the jewel list and the search after changing `comboBoxJob`.

No new test is needed. This is a refactor of test code, and what I have to verify is that every assertion still targets the same column. The strongest check is the sort step after `listView_ColumnClick` with column 3. It expects the order to flip to "試作ヘルム", "烈火ヘルム", which only works if column 1 is read. The rare filter narrowing to just "烈火ヘルム" does the same. If all the existing assertions in both files still pass after the consolidation, the mapping was carried over correctly. I'll also check that nothing else in the project still refers to the removed private methods.